In the data-access methods for insert and delete, the affected-row count is first stored in a throwaway local and then returned. This adds noise without any benefit. Return the count directly so the code reads more plainly. Behaviour must stay exactly the same.

Right now the insert method and the delete-by-AUTOID method each declare an int named result. They assign it the value of AccessHelper.RunParamedSqlReturnAffectedRowNum called with the SQL string and parameters, then return it on the next line. The variable does nothing: nothing reads it in between, it adds no logging, and it makes debugging no easier. Each method spends three lines on what one return statement says.

I'll return the helper call directly and keep the comments above it. Those comments matter because they document the contract: insert normally returns 1, and delete returns 0 when no row has that AUTOID, which lets callers tell a missing record from a deleted one. The value and the order of evaluation don't change, so callers need nothing new. A test should still check that the insert count is 1 and that deleting an unknown AUTOID returns 0.